The gameplay scripts still rely on the UnityScript.Lang namespace, which current Unity versions no longer provide, so the project will not compile there. They also carry leftover clutter. The scripts should build cleanly on plain UnityEngine and keep their behaviour.

Cpu_Control, like its sibling scripts, imports UnityScript.Lang and aliases Object to UnityEngine.Object, though nothing here uses either. It declares an empty public constructor. It also marks Start and Update as `public new void`, which claims to hide base members that MonoBehaviour does not expose. Unity finds these messages by name, so `new` does nothing except produce warnings and mislead readers. The UnityScript import is the real blocker, because that assembly is gone. So I drop the import, the unused alias, the constructor and the `new` modifiers. Changing these methods to `override` is not an option because MonoBehaviour has no virtual Start or Update.

The same cleanup has to go into Particles, Moving_Dice, Camera_center, Cam_Rotate, Game_Control and NewBehaviourScript. Game_Control probably keeps its Object alias because it still needs it. Tests should pin down that the project compiles without UnityScript and that Start still resolves the "game" and "dice" objects.